The quarter-point polyline snap code is hard to read. Its parameter arithmetic goes through a leftover variable that starts at zero and then copies the loop index, and through opaque names num1 to num4. I want the names to say what each parameter is, and the dead state gone, so the quarter-point logic reads plainly. Which snap points are produced must stay exactly the same.

For a Polyline, Polyline2d or Polyline3d, the quarter snap truncates EndParam to get a segment count. It skips segments whose start and end points are equal. For every other segment it adds the points at parameters index + 0.25, + 0.5 and + 0.75. The value num1 is declared outside the loop at 0.0, and each time it is only set to (double)index just before use. Nothing reads it after the loop, so it carries no state between iterations. num2, num3 and num4 are simply the quarter, half and three-quarter parameters. I will drop num1, start from index + 0.25 directly, and name the three parameters quarterParam, halfParam and threeQuartersParam. I keep the chained + 0.25 steps rather than writing index + 0.5 and index + 0.75. Each step adds an exact binary fraction either way, so the values match and the code stays parallel to the third-point snap.

Behaviour must not change. The degenerate-segment skip, the closed-polyline count and by-parameter splitting on arc segments all stay as they are. The third-point and fraction snaps and the glyph drawing get the same kind of renaming. A test should pin down that a three-segment polyline with one zero-length segment yields six points at the expected quarter parameters.